The routine that gives a control its clipped polygon shape creates a GraphicsPath and never releases it. That leaks a GDI+ object every time a control is shaped, and repeated calls can slowly build up unmanaged resources. Please release it deterministically once the Region has been built from it.

Right now the method builds eight corner points, allocates a GraphicsPath, adds them as a polygon, and assigns a new Region constructed from that path to control.Region. The path is left for the finalizer to clean up, even though GraphicsPath is IDisposable and wraps a native GDI+ handle. The Region copies the path's geometry when it is constructed, so the path is not needed after that line. Wrapping the path in a using block disposes it right after the Region is created, and nothing else in the method changes.

I am not disposing the Region. The control owns it through control.Region. The control's previous Region might also deserve disposal, but that is a separate concern. The comment about the region not being recomputed on resize still holds. Other shaping helpers in the project that build paths the same way probably need the same fix and should be checked. A test should confirm that control.Region is still non-null and clips to the expected polygon after the call.